The symbol-to-bucket mapping in the canonical bar archive identity hardcodes 64 as its bucket count. Other parts of the archive rely on the same count, and a second literal can drift. I want the count defined in one shared place, without changing any existing bucket assignment.

Today the bucket function trims and upper-cases the symbol, hashes it with SHA256, reads the first 8 bytes as a big-endian ulong and takes it modulo the literal 64u. The checked cast to int is fine because the result lies in 0..63. The problem is that the 64 is a magic number inside the function. Any other code that lists or validates buckets probably keeps its own copy, and the comment already says that changing it remaps every archived symbol. I plan to refer to CanonicalBarArchiveLimits.SymbolBucketCount, which is also used for the archive's other limits, rather than add a private const in this class. That way callers that enumerate buckets read the same value.

The constant has to keep the value 64 and an unsigned type. If it were a signed int that is not a const, the modulo would not compile against a ulong without a cast. I also reword the comment so it points to the count and not the literal, and I still need to check other uses of 64 that should switch to the constant too. A test should pin known symbols to fixed bucket numbers and check that every result falls in 0..SymbolBucketCount-1.